The waveform control's layout code uses misleading names. The 26 px top strip where Hot Cues are drawn and clicked is called the "ruler", and the real 18 px time ruler at the bottom is called the "spectrum area". The bottom ruler height also appears as a bare 18 in several drawing calls. This makes the layout hard to read and easy to break. The names should say what each region is, and the ruler height should live in one place. Rendering, cue hit-testing and the hover tooltip text must stay exactly as they are now.

In OnRender the control splits its height into three bands. A local called rulerHeight holds 26.0 and sets spectrumY, so it is really the top strip where the cue tags sit. A local called spectrumAreaHeight holds 18.0, which is really the bottom time ruler. The remaining band, h minus both, is called cxHeight, and the comment above it already describes that band as sitting between the cue strip and the ruler. Further down, the ruler tick marks, the tick labels and the bottom end of each cue line all use a literal h - 18.0 or h - 18 rather than the variable. So the same 18 px appears in four places, and the one named variable for it carries the wrong name.

The real cost is confusion, not a bug. Anyone who changes the ruler height by editing what looks like the ruler variable would resize the cue strip instead. Changing the actual ruler variable would leave the ticks, labels and cue line ends at the old 18 px. The mouse handler makes this worse. It declares its own rulerHeight of 26.0 and tests pos.Y against it to decide whether a click lands on a cue tag, so "ruler" means the top strip there as well.

My plan is to rename by meaning. The 26 px value becomes cueStripHeight, the 18 px value becomes rulerHeight, and the middle band becomes spectrumHeight. I'll then route every h - 18 through rulerHeight. This covers the tick line, the label position and the cue line end. The cue line's top also uses cueStripHeight - 4 in place of the old rulerHeight - 4. In the mouse handler the local becomes cueStripHeight too. I also considered lifting both heights into class-level constants so OnRender and the click handler share one definition. That is a reasonable next step, but it widens the change. For now I'll keep them as locals in each method, with names that match, and keep the values identical.

While I'm here, the hover tooltip casts targetTime.Milliseconds / 100 to int. Both operands are already integers, so the division already truncates and the cast does nothing. Dropping it leaves the output the same, and the comment's example of 83.45 s reading "01:23.4" still holds.

All of this must leave behaviour unchanged, so every value has to stay put. spectrumY is still 26. spectrumHeight is still h - 26 - 18. trackCenterY is still the middle of that band, 104 for h = 200, as the comment says. maxAmplitude is still half the band minus the 2 px margin. The ruler ticks still run from h - 18 to h - 14, and labels still start at h - 14. The cue lines still span from 22 down to h - 18. The click test still accepts pos.Y up to and including 26. I'll check that no literal 18 or 26 tied to these bands survives elsewhere in the file, since any I miss would drift if the heights change later.

Testing should pin the layout rather than the names. For a 200 px tall control, the centre line should sit at y = 104 and full-scale bars should reach no further than 76 px from it. Ruler ticks should start at y = 182, and cue lines should end there. A click at y = 26 should still fire CueClicked ahead of SeekRequested, while one at y = 27 should seek. The tooltip for 83.45 s should read "01:23.4".